If you click the sliding menu toggle a second time while the panel is still sliding, the panel does not go back to where it started. The return trip is measured from wherever the panel happened to be at that moment, so it ends up out of place. A quick double-toggle should leave the panel where it began.

Right now the toggle computes endPosition from Menu.transform.position.x plus or minus theDistance. The existing comment even notes that toggling mid-slide shifts the end point. When the panel is only partway through a slide, subtracting theDistance from its current x gives a target that is past the original spot, and the error depends on timing. The fix is to measure from the pending target, finalPosition.x, whenever menuMove is still true, and from the current position otherwise. That way the pair of moves always cancels out exactly. I pick the base before the visibility branch so both directions use it. I am not clamping to fixed open and closed coordinates: theDistance varies, so relative targets stay. The comment needs rewording to match.

One edge case is whether menuMove is reset once the slide finishes. The movement code probably does that, but it still needs a look, because a stale flag would make every later toggle use an old target. A test should log in, record the panel's closed x, click Toggle, and run about 0.1s. It should then check that the panel has moved away, toggle again, and assert the panel lands within a few units of the closed x.